The test scenes have no page that puts the lesson speakers together. SpeakerButton, SoloSpeaker, the picture's PlayImageSound, OnClickTellAudioSourceToPlay and ButtonSounds cannot be exercised side by side. Because of that, nothing checks how they share the effects and music sources. The UI scene also has no on-screen cursor for speakers to turn into a hand, and rebuilding the UI scene always creates a fresh window model. That discards any existing one. I want a speakers page that a test can open, a cursor in the UI scene, and UI setup that reuses existing pieces and does not duplicate them.

Today the UI scene builder makes a new "VisibleWindowModel" node every time and adds a LoadAllVisibleWindowModel to it. It then assigns UIPanelBlockers, PaintingPanelBlockers, audioProgressBars, showVideoManagers, whiteboardInteractions and avController unconditionally. The UI scene is meant to hold exactly one of these models. If a model already exists, a second build makes a duplicate and overwrites its references. Nothing in the scene builds a CursorControllerUI, yet the speakers probably expect one, since they switch the pointer to a hand.

For the model, I look one up first with FindFirstObjectByType, including inactive objects. I create it only if the lookup returns null. The scene references are then set with ??=, so a reference that is already wired survives. showVideoManagers is the exception: it stays a plain assignment, because v is built fresh in this pass. One thing to check is that ?? and ??= on UnityEngine.Object use C# reference semantics, not Unity's overloaded null. A destroyed-but-referenced object would count as present. In this headless setup that is probably acceptable, but I note it. The alternative is to tear down and rebuild the model. That would lose whatever another path already assigned, so reuse is the better choice.

The cursor follows the same idea. AddCursor returns early if any CursorControllerUI exists, again including inactive ones. Otherwise it builds the pieces the controller probably looks up by structure:
- a sorted canvas, with 100 passed to UI.Canvas;
- a holder rect;
- the cursor image, with a "Particles" child;
- an inactive "Brush" sibling.

It then wires every sprite slot: hand, drag hand, selected, pen, marker, text, eraser, magnifier, peek, hide and earth. I still need to check which of these CursorControllerUI dereferences, so that no field is left null. raycastTarget on the cursor image must be off. Otherwise the cursor sits over the buttons and swallows the very clicks the test makes.

The speakers page is a new public static builder, BuildSpeakersPage. It uses the existing Page() helper and a BlankLogic. Six speakers sit in a row, each 200 units apart at a fixed height:
- a SpeakerButton, which has no source of its own and so uses the shared effects source, with a 1.5 s clip;
- a SoloSpeaker, with its own source and a 2 s clip;
- a PlayImageSound, with its own source, a 2 s clip, and "Glow" and "Icon" image children, so the icon is child index 1 carrying the play and stop sprites;
- two OnClickTellAudioSourceToPlay, one given a one-shot clip and one relying on the source's own clip;
- a plain image with ButtonSounds.

I create the sources with playOnAwake off, so nothing starts before a tap. The one-shot clip field is set through Scenes.Set by name, probably because it is not publicly assignable.

The test registers this page as a lesson scene, starts the program and opens it. It should then check the following:
- Menu music fades out on a task page.
- ButtonSounds puts "Hover" and then "Click" on the effects source.
- SpeakerButton plays "Word" on fx and shows Orange.
- A later effect cuts the word off, yet the speaker stays Orange while fx is still busy and returns to Blue once fx is silent.
- A second press on SpeakerButton stops it.
- SoloSpeaker toggles its own source and its textures.
- Calling StopPlaying on SoloSpeaker gives the menu music back.
- The picture swaps its icon to StopIcon while playing and back to PlayIcon when done.
- OneShot lands in the played one-shots with the "Ding" clip, and OwnClip plays its own source.
- No exceptions are raised.

The timings in the test are chosen just past each clip length, so the clip lengths here must match them.

No other builder changes. The existing page builders above stay as they are.